If the shop is closed before the card opening screen finishes loading, that screen stays loaded with no shop open to use it. It should be released whenever the shop has already closed by the time loading completes, so it does not linger in memory.

When the shop opens, it asks CardOpeningUILoader to load the card opening screen and passes an empty callback. The screen is kept loaded while the shop is open, since packs open in it and the gacha box reuses its backdrop and rarity glows. The load completes asynchronously, though. If the player closes the shop before it finishes, whatever code unloads the screen on close probably runs while nothing is loaded yet. The load then finishes later and the screen stays resident with no owner.

My fix is to use the completion callback. When it fires, I check SM.CurrentState, and if it is no longer "ShopOpen" I call Unload. I'd rather not try to cancel the pending load from the close path, because this callback is the one place that knows the load actually completed. A test should open the shop, close it before the load completes, and assert the screen ends up unloaded. A second test should confirm the screen stays loaded when the shop is still open. I should also check how Unload behaves when the close path has already called it, and whether a quick reopen gets a screen that is unloaded out from under it.